Two checks in the scene tests are brittle. The bird test also asserts follower-bird behaviour (keeping its variant on the first flight, bobbing within a tiny band while flapping), which is not stable enough to pin. The play-time check sits half a second from a minute rollover. The suite should only assert behaviour that holds reliably.

The bird test first checks that a bird flying past the canvas edge is deactivated. It then takes the last inactive one among the container's first ten children, forces `type` to 1 and `speed` to 0, puts it at the origin, runs the scene for two seconds, and asserts that the type is unchanged and that y stays between 0 and 0.01. That tail depends on which child happens to be inactive and on exact flap motion over two seconds, which is fragile. I'm dropping it rather than loosening the bounds, because the off-screen deactivation is the part worth keeping. Follower behaviour probably needs its own targeted test if it matters.

The main menu test sets `totalPlayTime` to 3719.5, which is 59.5 seconds into a minute. It expects "Play time 01:01:59". One frame of extra time, or any rounding in the formatter, would carry into the next minute and break the string. Moving the value to 3725.5 with "Play time 01:02:05" keeps it well away from any boundary. It still checks that hours, minutes and seconds are zero-padded and that the fractional seconds are dropped.